The add windows (for adding keywords, sublinks and similar items to groups) offer a filter for groups that already have, or do not yet have, an item of the kind being added. Today that choice has no effect: the group search ignores it and returns the same groups either way. It should keep only the groups holding at least one live item of that kind, or only those holding none. A deleted item should count as no item. Without this, users cannot quickly find the groups that still need keywords or sublinks, which is the main reason the filter exists.

Right now `BGroup.GetGroupSearchWheres` only returns `GetSearchWheres(aTask)`. It turns the ordinary tree search into where clauses and never looks at the existence entry that the add windows put into `aTask.Search`. That is the whole bug: the `TreeViewSearchExist` value, with its `Type` and `ExistStatus`, is built and then dropped, so the group list the windows show is the same whatever the user picks.

To honour it, I need to know which table holds items of the requested type and which column points back to the group. `RecycleKinds.GroupItems` already lists each group item kind with its `TableName` and `ParentColumn`, but a kind can't be matched to an `EDataType`. So I'll add an `ItemType` to `IRecycleKind`, and every kind implementation has to supply it. Once the kind is found, I read the distinct parent UUIDs from that table where `IsDeleted` is 0. Then I add one where on the group's UUID column: `In` for status 1 and `NotIn` for status 0. `ESqlOperator` has no negated set operator yet, so `NotIn` gets added. The code that turns a `SqlWhere` into SQL has to learn it too; that rendering lives elsewhere and still needs a look.

A correlated EXISTS subquery would be neater SQL. But `SqlWhere` carries only a column, an operator and a list of values, so that would mean a new kind of where clause and changes to every place that renders one. Fetching the UUIDs first fits the model as it already is. The cost is one extra query per search, on the connection for `aTask.Key`, which is fine for the size of these lists.

Several edge cases matter. The task may be null, the existence entry may be missing, or it may hold something else. In all those cases the ordinary wheres come back unchanged. If no kind matches the type, no filter is added at all rather than an empty one. Filtering on `IsDeleted = 0` makes a group whose only item is deleted count as not holding any. An empty holding list is the tricky case: `In` over nothing should match no groups, and `NotIn` over nothing should match every group. I need to check that the renderer gives exactly that and does not emit invalid SQL like an empty `IN ()`. The groups a normal search finds are still combined with this filter through the same list.

The test builds on the existing plan and group fixture. I keep the UUIDs of red, blue and caps. Red gets a live keyword, blue gets a keyword that is then marked deleted, and caps gets a sublink. Keywords with status 0 should give blue, caps and "shoes and hats". Status 1 should give only red, which proves the deleted keyword on blue counts as none. For the sublink kind, which the test requests as `EDataType.SolidGroup`, status 1 should give caps and status 0 the other three. Names are sorted so the order of the rows does not matter.